Turning a material's registered path into a full file path is written twice: once where a material file is chosen around the material grid, and once when an attachment is opened. The two versions differ slightly, so they could drift apart. Both places should resolve paths by one shared rule, with no change in which file gets opened.

Today the lambda `full` near the `gMat` selection returns "" for a null material or empty path. Otherwise it combines `Store.Root` with the first segment of `Path`, split on '；'. `OpenAtt` takes the same first segment but checks `Path.IsPathRooted` itself before combining. That check adds nothing, because `Path.Combine` already returns the second argument unchanged when it is rooted. So the two sites behave the same now, but the logic is copied and worded differently, and a later fix to one could miss the other. I'll add a small private static helper that takes the registered path string, returns "" when it is null or empty, and otherwise combines the root with the first segment. Both sites then call it. The lambda keeps its own null check on the material.

Edge cases: `OpenAtt` still rejects whitespace-only paths with its message before it resolves anything, so the helper's plain empty check is enough there. Rooted entries and paths listing several files should resolve exactly as they did before. A test should cover a relative path, an absolute path, a path with several '；'-separated entries, and an empty path, and check that both callers get the same result.